When the world leaderboard loads earlier entries (scrolling back), each newly loaded page of players shows up in reverse order at the top of the list. The whole list should read in one consistent ranking order, however many previous pages have been loaded.

In both places that load a previous page, the task's result is cast to User and passed straight to m_players.InsertRange(0, …) under m_mutex. The list is meant to be in ranking order, but the query for earlier entries probably returns them nearest-first, walking backwards from the current top. Inserting that sequence as-is at index 0 puts the entry nearest the old top first, so each prepended block comes out upside down relative to the rest of the list.

I could flip the query's sort so it returns entries farthest-first. But then a limited query would probably fetch the wrong slice, the far end instead of the page next to what is already loaded. Reversing the result before inserting keeps the query as it is and fixes only the ordering. An empty or single-item page is unaffected. The same fix goes into both previous-load paths. A test should load a page, then a previous page, and check that m_players stays in continuous rank order across the boundary.